The unit identifiers used across the calculation code are an inconsistent mix of short or ad hoc aliases: Kilowatt, kW, Tonne, Te, SquareMetre, Power_MegaWatt, bbl_d, Days and Unitless, among others. Several of these are different names for the same unit, so it is hard to tell from a call site which physical quantity is meant, and it is easy to pick the wrong alias. The unit identifiers now have descriptive names that pair each unit with its quantity. This UPS sizing code should use those names, with every stored value and every conversion left numerically exactly as it is today.

This code sizes a UPS. When the item is selected, the kVA rating is parsed under the kilowatt unit, and the comment says readers must use that same unit to get the kVA figure back. Two linear fits turn the rating into a weight in kg: 13.54 * kVA + 1226 in one case and 62.0 * kVA + 170 in the other. The code divides each result by 1000 and stores it in tonnes. The area calculation then reads the UPS weight and the battery system weight back in tonnes, takes the natural log of their sum, clamps the result at zero and stores it in square metres. Public accessors such as UpsWeight_te and BatterySystemWeight_te also read in tonnes.

What drives this work is the renaming of the unit identifiers. The old members here are QUnitID.Kilowatt, QUnitID.Tonne and QUnitID.SquareMetre. Elsewhere the same units go by kW and Te. The replacements carry the quantity in the name: Mechanical_power_Kilowatts, Mass_Tonnes, Area_Square_metre, Mechanical_power_Megawatts, Time_Days, Dimensionless_Dimensionless. Callers in other components are moving to these names at the same time, so this file has to follow or it stops matching the rest of the codebase.

The simplest way to do this is a direct one-for-one swap at each Parse and ToDouble call, with no change to any arithmetic. I could also add helper methods or local aliases for the power and mass units. I won't, because the fits, the division by 1000 and the log-and-clamp step already work, and the only aim is clearer naming. Keeping the edit mechanical also keeps it easy to review.

The kVA-under-kilowatt convention is the main thing to protect. Whoever writes the rating and whoever reads it must use the same identifier. Today the writer uses Kilowatt and both weight calculations read with Kilowatt. After the change, all three sites must use Mechanical_power_Kilowatts, and that name must mean the same scale the old one did. If one site moved to a different power unit, the rating would silently come back scaled. The tonne handling is similar: the two weight results are stored in Mass_Tonnes, and the area calculation and both accessors read them in Mass_Tonnes, so the sum keeps its meaning. Area_Square_metre needs a check that it is the same base area unit SquareMetre was. Nothing in the null paths changes, since ResetToNull is untouched.

Beyond this file, every other reader of UpsRating, UpsWeight, BatterySystemWeight or the area property probably needs the same renaming, and I still need to search for them. The old members should be gone everywhere once the new names are in place, so the build should flag any I miss. One sibling file now converts weight with QUnitCategoryID.MassLarge instead of Weight. That shows the category names are moving as well, but this file does not name a category, so nothing else here needs to change.

A test should fix the numbers so that the rename cannot shift any value. A 100 kVA rating should produce 2.58 t from the first fit and 6.37 t from the second, read back in Mass_Tonnes. The rating should read back as 100 in Mechanical_power_Kilowatts. For a known pair of weights, the area should equal the clamped log of their sum, read in Area_Square_metre. A case where the log is negative should give an area of zero. An unselected item should give a null result.